When a new wholesale invoice header is started on the VP invoices screen, the document number field stays empty and the user has to type a number by hand. That invites gaps, duplicates and numbers in inconsistent formats. Starting a new header should fill in the next invoice number on its own. For an empty book that is the first number, written as six zero-padded digits ("000001"). The number should be saved that way, so the headers grid shows the same text when the screen is opened again. The rest of the flow stays as it is.

Today the test for the VP invoice flow clicks `btnNovoZaglavlje` and then types "1" into `txtBroj` itself. It later expects the reopened header grid to show "1" in `colRMZ_DOK`. So the screen offers no numbering, and whatever the user types is stored unchanged. What I want is for the new-header action to propose the next number. The obvious base is the highest existing document number for this kind of document, plus one, formatted to six digits with leading zeros. For the first invoice that gives "000001". I would rather generate it when the header is created than when it is saved. That way the user sees the number and can still change it, and the rest of the header flow keeps working as it does now.

Edge cases need a look. With no existing headers the result must be exactly "000001". Existing numbers that are not numeric, or that were typed by hand in the old format, should not break the lookup. They should probably be skipped or handled with care instead of raising an error. The number should probably be counted per warehouse or document type, to match how headers are filtered, but I still need to check which key the table really uses.

In the test I stop typing the number. Instead I assert that `txtBroj` already holds "000001" right after the new-header click, and that the reopened grid shows "000001". I also tighten the step that enters the buyer K1 so it asserts that exactly one message box appears, not just that any messages get closed. That pins down the screen's behaviour at that point, so a change in numbering doesn't quietly add or remove prompts. The other asserts stay as they are: the refused save without a buyer, the line checks and the print.